The beep/variant byte that this task computes is wrong for devices on the platform whose firmware is 10.0.0.23.123 or older. Today the older-firmware check is tied to the Piccolo2P platform value. Those devices should get 0x00 like the matching logic elsewhere, so they behave consistently.

The variant byte is 0x00 when the platform is Piccolo2P and the firmware compares at or below 10.0.0.23.123, or when the second clause further down holds. The comment above it says a device on 10.1.0.7.0 gets 0xFF. Elsewhere the codebase is moving its platform checks to the named values: Mozart replaces H2Rtk, Afton, Msl and PiccoloProtocolV6, and Lamarr replaces G23 and PiccoloProtocolV5. The sibling doNotBeep task, which has the same rule, now tests Mozart, so this task should too. I will change only the platform comparison and leave the version bound and the other clause alone.

I still need to check that the remaining clause here matches the sibling's half-open 10.1.0.1.0 to 10.1.0.7.0 range. I also need to look for other uses of Piccolo2P. A test should check that Mozart at 10.0.0.23.123 gets 0x00, Mozart at a higher 10.0 version gets 0xFF, a different platform below the cutoff gets 0xFF, and 10.1.0.7.0 gets 0xFF.